Tests that simulate an app restart can't rely on a real restart today. The ads tests keep their own reflective reset of a few ad classes, and each test calls Player.Start by hand after restarting. Statics in other classes keep stale state, so a "restarted" game is not what a new process would see. Restarting should give a fresh process state everywhere, keeping only the saved PlayerPrefs.

AdsTest currently has a private static Restart that walks WWGMADManager, CalnebexBroker and LoadGuard and sets every non-literal static back to its default. A field initializer calls it before GameTest starts the game, and Dispose calls it again. The comment says why: GameTest's ReadModelsAfresh re-runs only static initializers, which leave WWGMADManager.inited set. The ad-removal test also calls Player.Start itself after Restart. This is a local patch over a general gap. Any other class with static state has the same problem, and each test would need its own list.

My plan is to fix the cause in GameTest and give it a protected Restart that resets Engine, reads models afresh and starts the player. Then AdsTest can drop its copy, the field initializer, the call in Dispose and the extra Player.Start. ReadModelsAfresh has to change to work. It should force every class constructor to run once first. It should reset value-typed statics with Activator.CreateInstance rather than null. It should re-run constructors through an emitted call. Order matters, because one cctor may read another type's statics before that type's has run. So I retry the ones that fail until none are left, throw if a pass makes no progress, then run all of them once more so none read values that were still empty. A test should pin down that Ads.AdRemoved survives quit and Restart, and that the ad tests still pass without the local reset.